The Players component's render code has explicit object casts around the numeric values it shows: total level, number of tracked skills, and each skill's level. They add noise without changing anything. I want them removed so the markup code is easier to read and matches the tidier style going into the other components, with the page rendering exactly as it does today.

In BuildRenderTree, `snapshot.Overall.Level`, `snapshot.Skills.Count` and `skill.Level` are each cast to object before being passed to `builder.AddContent`. Count is an int, and the levels are probably ints as well. AddContent's typed overloads take things like strings, markup and render fragments, so a plain numeric argument can only bind to the object overload. It gets boxed either way. The cast therefore picks nothing new: it only repeats what overload resolution already does.

The straightforward fix is to drop the casts and leave the sequence numbers and element structure alone, so the render tree diffing stays the same. I don't want to convert the values to strings instead. That would pick a different overload and could change formatting, which is more than a cleanup should do. If either level property turns out not to be numeric, I'll check that the uncast call still binds to the object overload. A render test should pin down that the output is unchanged: the "Total level: " text followed by the number, the count followed by " skills loaded", and each level in its table cell.